In `StakeMarkingReportPanelTask.IsReportItemEnabled`, the value read from `StakeoutPointValueTypes` sits in a variable called `result`. That name says nothing about what the value holds. It is really a bitmask of enabled report items. The variable should be named for what it means, so the bit checks read clearly, and behavior must not change.

`IsReportItemEnabled` reads `SCS900Data.StakeoutPointValueTypes` through `GetData` and casts it to `uint` in a local named `result`. It then switches on `report_setting`. Setting 0 is always enabled. For 64, 512 and 1024 it tests the matching bit of that local. The name `result` reads like a return value, yet the method returns booleans and the local is a set of flags for which report items are on. I am renaming it to `enabledItems` so each `& 64`, `& 512`, `& 1024` check reads as "is this item among the enabled ones".

I am leaving the structure alone. The three cases could be folded into a single mask test, but that would drop the explicit whitelist of the accepted settings, and a pure rename is easy to review. The local is used only inside this method. Because the change is a rename only, existing tests should keep passing. They should cover setting 0 returning true and each flag returning true when set, false when clear. The code after the switch is not part of this change and still needs a look.